When a marker's label is drawn in the WebForms and WinForms mapping renderers, a StringFormat object is created on every call and never disposed. Each label draw therefore leaks a GDI+ resource. On busy maps or long-running servers these accumulate. Label drawing should release everything it creates and look the same as it does now.

Right now the label routine builds a Font, then passes a freshly constructed StringFormat (centered horizontally, near-aligned vertically) straight into g.DrawString as an inline argument. The font is disposed afterward, but the StringFormat has no variable, so nothing can dispose it. The comment even says it is created per call, yet it stays undisposed. Brushes.Black is a shared system brush and must stay undisposed. I'll hold the StringFormat in a local, draw with it, then dispose it next to the font before g.Restore(state). Caching one static StringFormat would also work, but that brings in shared mutable state across threads. A using block is cleaner but would reshape more of the method, so I'll match the existing explicit-dispose pattern for the font.

The WinForms label code has the same inline StringFormat and needs the same fix. A test should check that the label still renders centered with the same alignment, and that repeated draws no longer leave StringFormat instances undisposed.